Host list import picks its parser from the file's extension. Host list files in our JSON format carry the `.dwhl` extension, so importing them fails: they are reported as an unsupported format. Such files should import through the JSON host-list parser, and anything unrecognised should still be reported as unsupported.

Right now the strategy dictionary maps `FileFormatEnum.json` to `HostListsJSONParseStrategy`. The format comes from `Enum.TryParse<FileFormatEnum>(ext, true, out format)`. A `.dwhl` file gives an extension that matches no enum member, so parsing fails and `format` falls back to the enum default. The comment says the check treats that default as none, so the warning is logged and the file is never imported. I'll key the JSON strategy on a `dwhl` member instead, since the extension itself is what selects the parser. I'm also renaming the fallback value to `notSupported`, which says what the check means more plainly than `none`.

The enum is defined elsewhere and needs the same edits. `notSupported` must stay the default value, probably 0, or failed parses will slip past the check. I also need to decide whether plain `.json` files should still import. If the `json` mapping goes away, those files probably get warned as unsupported. Any other uses of `json` or `none` need a look too. Tests should check three things: a `.dwhl` file is handled by the JSON strategy, the match ignores case (for example `DWHL`), and an unknown extension produces the "not supported" warning.